The test asserting the player's gold after claiming a completed ELO-win mission is fragile. If the claim also pays out other completed missions, the expected gold is wrong and the test fails spuriously. The assertion should match whatever set of rewards was actually claimed.

The test currently expects the gold in `claimed.NumericPlayerInfo.Gold` to equal the match win gold plus the reward gold for `eloMission.MissionRewardId` alone. It already checks `Assert.Contains` on `claimed.Ids`, which suggests the claim can return more than one reward id. The winning match can probably complete other periodic missions at the same time, and those rewards get claimed together. When that happens, the single-mission expectation undercounts the gold and the test breaks for reasons unrelated to what it is checking.

I will compute the expected gold as `win.Gold` plus the sum of `MissionRewardInfos[id].Gold` over every id in `claimed.Ids`. I prefer this to pinning the claim to exactly one id, because the test should not depend on which other missions happen to exist in the static data. The `Contains` check still pins down that the ELO mission's reward is among those claimed. The sum also works when the ELO reward is the only id.